When a winery movement adds a product lot, the warning about a later oenological inventory is built from inventories of other lots of the same product instead of the movement's own lot. It should only consider inventories of that exact lot, so the reported date is the right one.

The validator builds a find on invstkpo for inventories after the movement instant. The date and time are compared with Criteria.Greater, and the product is matched with Criteria.Equals. The batch number, though, also uses Criteria.Greater against source.BatchNumber. That means an inventory of lot BK2 counts when the source lot is BK1, while an inventory of BK1 itself is skipped. The warning then names the wrong date, or fires when it should not. The fix is to match NUMLOT_PO with Equals, the same way CODPRO_PR is matched. The date and time criteria I leave as they are.

A test should seed two inventories of one product, lots BK1 on 20240920 and BK2 on 20240925. It then adds BK1 on 2024-09-11 and asserts that exactly one warning comes back, naming 20240920. The lot is not among the product's lots, so the movement is refused, and the warning arrives with the DataValidationException.